The row-creation control no longer builds. It still uses the old "no switch" value of the Switch enum, which is now `Switch.Never`, and it still calls the next-number helper at its old location. The control should build and behave as before. A new row should default to "never switch", should need no alternative row in that state, and should still get a suggested number.

Today the control rejects a row when `RowSwitch != Switch.None` and no alternative row is chosen. The designer also sets `RowSwitch` to `Switch.None` by default. The Switch members are being renamed across the mapping code: `None`, `No` and `Straight` all become `Never`, and the management view maps `Close`, `Open`, `Required` and `Unrequired` to `Progression`, `Forward`, `Debit` and `Credit`. So I point the check and the designer default at `Switch.Never`. That keeps the meaning: only a non-switching row may go without an alternative row. This matches `IsSavable` in the link editor.

The fallback numbering calls `Base.Lib.Util.NextNumber`. Its sibling file now calls `Util.NextNumber` from `BellaZo.MelnoFen.Lib`, so I call `MelnoFen.Lib.Util.NextNumber` the same way. From inside `BellaZo.Mapping.CreateRow`, the name `MelnoFen` should resolve to `BellaZo.MelnoFen` before the global `MelnoFen` namespace, but I need to confirm the build picks that one.

Tests should pin three things. A fresh control with `Switch.Never` and no alternative row is accepted. Any other switch without an alternative row shows `StatusSelectAlternativeRow`. An empty `RowNumber` with a parent gets the next available number.